When a trooper opens the trooper panel, the name slots are copied from the trooper's own list. This breaks when the two lists differ in length: a longer trooper list overruns the panel's slots, and a shorter one leaves stale names from a previously opened trooper. The panel should show exactly this trooper's names, with unused slots cleared.

Right now the loop runs over NamelocalGo.Length, the trooper's own array, and writes each entry into the panel's NameLocalgo on GP_TrooperPanelMain_Scripts. If the trooper has more names than the panel has slots, the index runs past the panel array and throws before Refresh and SetActive(true) are reached, so the panel never opens. If it has fewer, the trailing panel slots keep whatever the last trooper wrote, and Refresh probably shows those stale names.

I'll bound the loop by the panel's array length instead. For each slot, I'll copy NamelocalGo[i] when it exists and write an empty string otherwise. That fixes both cases in one pass. Extra trooper names beyond the panel's capacity are simply not shown, which matches the panel's fixed layout. I'm keeping the repeated GetComponent chain as it is, to keep the change small. Whether Refresh treats an empty string as "hide slot" still needs a look. A test should open a panel with a longer list and then a shorter one. The longer list should not throw, and the shorter one should leave the leftover slots empty.